The character description loader crashes when a character tag carries only an id, with no no_random or team_default attribute, e.g. a tag ending at "esc_wolf". Such entries should load normally, leaving those fields at their defaults. The written file also declares its encoding as "windows - 1251", with stray spaces. That is not a valid encoding name and should read "windows-1251".

When reading a character tag, the loader takes the id from the first quoted value. It then looks at the third space-separated token of the tag line, TSt.Split(' ')[2], to decide whether the next attribute is no_random or team_default. It looks by position, not by name. When the tag has only the id, splitting on spaces probably gives just two pieces, so index 2 throws and the whole file fails to load. I mean to keep the positional lookup and only guard both checks with a length test, so that a tag with fewer than three pieces sets neither NoRandom nor Team_Default. Parsing attributes by name would be sturdier, but that is a bigger change than this bug needs. Save has the second problem: its XML prolog writes "windows - 1251" with spaces. I fix that string as well.

The spawn sections reader had the same kind of gap with headers that lack a colon, and it gets a matching fix. A test should drop team_default from the esc_wolf tag, reload the file, and check that the entry still loads with its name, esc_wolf_name.